Two windows come up wrong when a prefab is built on the host. The Need More processes window fails when it is shown, because the code sets the text of its cancel button's label and that label has no text component. The crafting window's tab group builds its tabs without a recipe type on each, so the code cannot find the tab for Raft or Clothes. Both windows should open and work as they do in the game.

The host fills prefab fields from two tables. One maps "Type.field" to the component type or types a field must hold, so the generated object has the right kind of part. The other, PrefabPartValues, gives the serialized values of each part in a list, so code that searches the list by those values finds a match. NeedMoreProcessesView.cancel is not in the first table. Since Show writes the button's label, the field needs a UnityEngine.UI.Text, and an entry mapping it to that type should fix it. UITabSwitchGroup.tabs is not in the second table, so its tabs carry no recipe Type. I am giving it two parts, one with Type "Raft" and one with Type "Clothes", following the existing UIHudStatusBar.uiStatus entry, which lists one JSON object per part.

I would rather add these data entries than special-case either view in code, because both tables already exist for exactly this. I still need to check that "Raft" and "Clothes" are the only recipe types the crafting window looks up. I also need to check that the JSON key is spelled "Type" the way the tab component serializes it. A test should open the Need More window, call Show and read the cancel label's text. It should also ask the crafting window's tab group for each of the two recipe types and get a tab back.